When a correction piece is added to the left or right foot, its correction should be built from the piece's mesh as it sits in the scene after any resizing. Today it is built from an object that the mesh carries, which can be absent or out of date, so the saved correction may not match the piece the user placed. Both feet need the same fix.

In both the left and right branches, the code takes the last entity of `sceneLeft` or `sceneRight` as a Mesh. It optionally resizes it with `TDHelper.RedimensionPiece` when `listept` has points. Then it builds a `Correction` by wrapping another `Correction` created from that mesh's `EntityObject`. The inner step depends on whatever `EntityObject` the mesh already holds. That is probably not refreshed by the resize, and it may not be set at all for a freshly inserted piece. So the stored correction can describe the wrong geometry or fail outright.

I want the inner `Correction` to be created from the mesh itself. Its own `EntityObject` then feeds the outer `Correction`, keeping the `Corrections.Add` flow the same. This means `Correction` needs a way to be built from a Mesh and to expose the resulting `EntityObject`, and that needs checking or adding in the class. The same fix must go into both feet so they stay symmetric. The "template" Order bump that follows is left as is. A test should add a resized piece to each foot and check that the stored correction reflects the resized mesh. It should also cover a mesh whose `EntityObject` was never set.